Some sale screen behaviour has no tests, and one existing check proves nothing. A cashier who splits a payment, say 30.13 cash and 30 network on a 60.13 sale, must be able to save. A user whose permissions enforce the default price must not be able to lower the price of a barcode-scanned line: the screen should refuse, restore the item's price and keep the total right. The test that saves a document against an earlier sale should confirm that the saved document points back to that sale. Other sale screens' tests also need a way to run under changed user permissions.

The permissions helper `WithPermissions` in the point-of-sale tests is private. It sets the user's `T_Permissions` for one test and then restores them. The car sales and combination tests now need to run under `RepInv2 = "2"` too. Making the helper internal lets them reuse it instead of copying the save-and-restore logic, which is easy to get wrong if a test throws.

The assertion after saving against a sale compares `sale` with `InvNo == number ? sale : null`. That only confirms a head with that number exists. It never looks at the link back to the sale. I want it to compare `sale` with the saved head's `RefNo`, so the test fails if the reference is dropped.

For payments, the invoice form's total check compares cash plus network plus credit against `txtTotalAmLoc` with exact equality on doubles. A split like 30.13 plus 30 can miss 60.13 by a rounding error, and the user sees the "must equal the net" message for a correct payment. The fix rounds both sides to 2 places. The check in the sale point may have the same flaw and still needs a look. I could compare within a small tolerance instead, but rounding to cents matches what the user sees and keeps 60 plus 39.99 on 100 rejected. The test uses items SP13 at 50.13 and SP14 at 10, with 30 on network and 30.13 in cash. It asserts "Saved" and that SP14's stock drops from 10 to 9, which proves the invoice was written.

For the price rule, `RepInv2 = "1"` means selling at the default price. A scanned barcode is the interesting case: the price comes from the unit the barcode belongs to (Unit1, UntPri1 25, barcode 6281000000128), not from a plain item lookup. The rule has to restore that scanned price, not a blank or another unit's price. The test adds a unit with ID 12, scans the barcode and leaves the box, then types 5 in the price column (column 8). It asserts the exact message "يجب البيع بسعر البيع الإفتراضي .. راجع صلاحيات المستخدمين", that the cell is back to 25.0, and that `txtTotalAmLoc` is 25. The total check matters because the price rule could reset the cell and still leave a total computed from 5.

Elsewhere, the car sales edit-quantity check adds the invoice's own earlier quantity twice. That lets an edited invoice sell more than the stock allows. The fix counts it once. The "new" button should also use the screen's own clear routine when it has one. Those changes get their own tests in the car sales and combination test files. Here I keep to the point-of-sale file: expose the helper, tighten the reference assertion, and add the two tests above.